The paging methods in the work log repository, GetPagedLists and GetPagedLists3, build their query in local variables named `h` and `gs`. These names say nothing, and in GetPagedLists `h` is also the lambda parameter name used inside GetPagedLists3, which makes the code harder to read. Other repositories have the same problem with misleading names such as `userObject` for a menu query. The wanted outcome is that these locals get names that describe the query they hold, so the paging code is easier to follow. Behaviour must not change: the same filtering, counting, ordering and paging.

Both paging methods do the same kind of work. They left-join tWorkLogs to tWorkLogDetails with GroupJoin, SelectMany and DefaultIfEmpty, then apply spec.SatisfiedBy(). They take the count into `total`, order with IncludeOrderBy, and then Skip and Take. GetPagedLists projects back to the tWorkLog with Distinct and orders only when orderBy is not null. GetPagedLists3 projects into WorkLogsModel and calls IncludeOrderBy without a null check. The only problem is readability. `h` and `gs` tell a reader nothing. In GetPagedLists3, `h` is also the SelectMany lambda parameter, so the same letter means two different things within the same file.

I'll call the variable `query` in both methods. It holds an IQueryable that is still being built up before paging. It isn't a materialised list of logs, so a name like `workLogs` would suggest the wrong thing. I'm doing only a rename. I won't touch the join, the Distinct, the spec filter, the count or the paging arithmetic. I also won't add a null check on orderBy in GetPagedLists3, because that would change behaviour and doesn't belong in a naming cleanup. The reassignments `query = query.IncludeOrderBy(...)` have to keep the same type, and they do, because only the identifier changes. The lambda parameter names `s`, `d`, `z`, `c`, `h`, `x`, `a` stay as they are.

Alongside this I'm renaming similar locals in sibling repositories. `workOrder` becomes `workOrderDetails`, because it is a set of tWorkOrderDetail. `userObject` becomes `menus`. No test should need to change. The existing behaviour is worth pinning down anyway: total, page contents and order for a given spec, page index and size should come out the same before and after the rename. A build will confirm that no stale references are left.